The drawing code has variables that are filled in by an out parameter or assigned on every branch, yet each is first given a throwaway value of zero. In the profile drawing loop, RiempiSegmentoCircolare, DisegnaArco and the arc-geometry routine, these zero initialisers make it look as if the default matters. The wanted outcome is to drop the dead initial values and let the compiler's definite-assignment checks show that every path sets them, with drawing behaviour unchanged.

In several places the renderer declares startAngle and sweepAngle as zero and then passes them straight to GetArcGeometry as out arguments. This happens in the arc branch of the profile loop, in RiempiSegmentoCircolare and in DisegnaArco. C# requires an out parameter to be assigned by the callee before it returns, so the zeros are always overwritten and never read. Inside the geometry routine, sweepDegrees is likewise set to 0.0 before the mirrored/IsReversed logic picks a positive or negative sweep. These initial values are noise, and they suggest a fallback value that the code never uses.

I would only remove the initialisers and keep the explicit declarations. I would not switch to inline out declarations, because that changes the look of the code more than this cleanup needs. The sweepDegrees case needs care. Dropping its initialiser is only valid if every path after it assigns the value before use. If a branch were missed, the compiler would reject the build with a definite-assignment error instead of silently leaving a zero sweep, which is the point of the change. I still need to check that each branch of the mirrored/reversed selection sets sweepDegrees. If one does not, I must keep the initialiser there rather than invent a value.

Behaviour does not change: the later checks for sweepAngle == 0 and the forcing of tiny sizes and sweeps to 1 still act on the values GetArcGeometry produces. Beyond a clean build, a test only needs to confirm that arcs and circular segments still draw with the same angles, including a degenerate zero-sweep arc and a view with one axis mirrored.